After a parameter recall (RCPRM) brings a saved trace back, an analysis query issued straight away, such as ANAR? before any new search or ANA command, does not reflect the recalled trace. This holds even when it is the first command of a run. The search, analysis and application results should describe the recalled data as soon as the recall finishes.

SetRecallDatas puts the recalled settings and sweep range in place first, as after a preset. It then writes each trace's recalled data into the measuring unit through m_MeasureWrapper.WriteTraceData. The recall fires no notifications, so nothing recalculates the derived results. Those results probably still hold whatever was computed before the recall, or nothing when the recall opens a run, until some later command triggers a calculation. A recalled analysis setting such as ANA THR,10 is therefore not applied to the recalled trace until it is re-issued.

I'll call CalculateMeasure once, after the loop that writes every trace. Calculating per trace would be wasted work and would read partly written state. Having the query paths recompute lazily would spread the fix around. I'll note the recalculation in the summary comment. The test should check that ANAR? right after RCPRM gives the recalled result, both mid-run and as a fresh run's first command against the saved file.